The project-info object is being reshaped so that each licence fact has a single property name. Across the forms, the same "is this the Test licence?" check is currently spelled LicenseType, LicenseKind or LicenseMode. The purchase and video help items are hidden on IsLicensed in some forms but on ExeWithoutInstaller in the password form, so that form's help menu can behave differently from the panel and grid forms. The panel state's page collection is also being renamed. Every form, this one included, should build against the reshaped objects and agree on when these menu items appear.

Right now the password form's setup does two unrelated things with global state. It makes FileMenuItem visible only when GlobalSettings.CurrentProjectInfo.LicenseType equals Licensing.myLicense.Test. It hides Menu_Help_PurchaseInfo, Menu_Help_DemoVideo and Menu_Help_FeaturesVideo when CurrentProjectInfo.ExeWithoutInstaller is true. Later, the routine that builds the item table reads GlobalSettings.CurrentPanelState.Pages(1) through Pages(3). From those it takes Depth, Destination and the Sections(n).Contents arrays, and it derives NumCols as Pages(1).Depth + 3.

The need comes from the reshaping of the project-info and panel-state types. The Test-licence comparison is written against three different member names across the forms, and the help-menu rule is split between IsLicensed in PanelFrm and GrdFrm and ExeWithoutInstaller here. The project info is moving to one License member for the comparison and one IsActive member for the help-menu rule. The panel state's Pages collection becomes Nodes. Once those types change, every caller that still uses the old names stops compiling, so this form has to move with the rest.

I am doing this as a straight rename at each call site, not as a helper such as an "is Test licence" function shared by all the forms. A helper would remove the repeated comparison, but it would add a new layer across a dozen forms for what is really a naming cleanup. Keeping the expression inline also keeps each form's visibility rule readable where it is set. For the help items, I am switching this form to IsActive like the others, not keeping ExeWithoutInstaller. Those three items should follow one rule in every form. The comment above them still talks about running without an installer, so I need to check whether it should be reworded to match.

On the table-building side, only the collection name changes. The same indices 1, 2 and 3 are used, and the same Depth, Destination and Sections members are read through the With blocks. The column arithmetic stays intact: column 0 holds procedures, columns 1 to Depth come from the first node, and the last three columns are filled at NumCols - 2, NumCols - 1 and NumCols. The row limits and the upper-case title comparison do not change. I still need to confirm that Nodes keeps the same base index as Pages did. If it became zero-based, Nodes(1) would silently read what used to be the second page, and the column layout would shift with no compile error.

Beyond this file, every reference to the old names has to move together: LicenseType, LicenseKind, LicenseMode, IsLicensed, ExeWithoutInstaller and Pages on the panel state. That includes the chart forms, the panel and grid forms, and the auto-report module. A search for each old name should come back empty afterwards. A test should pin down three things. FileMenuItem is visible only under the Test licence. The three help items in this form follow the same rule as in PanelFrm and GrdFrm. For a known panel state, the item table still has Depth + 4 columns (0 to Depth + 3), and its headers and contents land in the same positions as before.